Beginning several chosen upload tasks sends them one after another, but the order follows however the task rows happen to be arranged. The upload order then looks arbitrary. The started tasks should go out oldest first, so the sending order is predictable and matches the order the tasks were created.

Begin runs the "begin" action on the selected tasks. It then walks tasks.Rows and keeps the ids of the chosen rows that are now UPLOADWAIT and have an uploadEntityId above zero. It hands that list to UploadOnlineForm, which sends them in sequence. The list keeps the order of the rows in the DataTable, and that order has nothing to do with when a task was made, so the sending order is effectively accidental.

The id is the only key already in hand. It is probably assigned in creation order, so ordering the selected ids ascending before ToList gives oldest first without another lookup or a date column. I would still check that ids really grow with creation. Sorting in this one place leaves the grid's own ordering alone for the user. The early return on an empty list still applies, and the summary comment should say "oldest first".

A test should pick tasks whose rows are out of id order and check that UploadOnlineForm receives the ids ascending. It should also check that tasks without an upload entity stay excluded.